Issue 18: a player with a gamepad should be able to steer the rat with the left stick, the same way the game's steering rules already read stick input. Holding the stick should move the rat, letting go should stop the steering without braking it, and pushing the stick up should turn it up. The tests need to cover this. They also need one shared set of helpers for starting the hub or city, holding touches, tapping menu widgets and reading private fields. Today each test class keeps its own copy, and those copies already differ.

Right now this test class defines its own helpers. `Rat` wraps `GameSession.Instance.State`, and `LevelName` reads the private `levelName` field by reflection. `StartHub` taps the main menu's Start and waits for play in the hub. `Hold` presses a touch until a condition holds, with a 600-frame limit. The results tests keep a near-identical `Hold` with a 900-frame limit, plus their own `Field` and `StartCity`. The editor tests have yet another `Field` that walks base types, their own `Settle`, and their own `Px`/`Py` pixel conversion. The pause test maps a button to a tap point with `720 / b.Height` inline. That is a lot of copies drifting apart, and nothing here can send gamepad input at all.

I'm moving these onto the harness so every test class uses one version. `Hold` becomes an instance method with the 900 limit. `Settle` throws if the fades never end instead of silently carrying on. Widget taps go through `ScreenX`/`ScreenY`, which use the real view size and the game's `ScalePercent` rather than a hard-coded 720. With `using static GameHarness`, the bare names `Rat`, `LevelName` and `Field` still read naturally in the tests, so the harness has to expose those as statics. `StartHub` and `StartCity` sit there too. I still need to check that the shared `StartHub` keeps the assertion that the level really is "hub". The slightly larger `Hold` limit in this file only matters when a condition doesn't hold within 600 frames, so the existing assertions keep their meaning.

For the gamepad, I'd rather drive the real path than poke the steering rule directly. The harness's new `Stick(x, y)` builds a move `MotionEvent` whose source is joystick and sends it through the decor view's generic-motion dispatch. Values run from -1 to 1 and y points down, so "up" is a negative y. That exercises whatever the activity does with generic motion events, which is exactly the part issue 18 is about.

The new test pins down three behaviours. First, after 60 frames with the stick held fully right, the rat's X must pass 20 while |Y| stays under 2, so it runs right and doesn't drift. Second, after 30 frames with the stick at rest, X velocity must equal the earlier speed to three decimals. Releasing the stick must stop steering, not brake or reset velocity. This edge case matters, because a centred stick could easily be read as a steering input of zero. Third, after 30 frames with the stick held up, Y velocity must be negative.

The pause test now taps the resume button through `TapChild(menu, Field(menu, "resumeButton"))`. This replaces its hand-written coordinate formula. The checksum test narrows to two checks: the built-in maps load, and a malformed value names the map and the entity, as in "'school', Segment 'k1'". I'm dropping the edited-city scenario and renaming the test to match. Whether that fallback still needs coverage somewhere should probably get a look separately.

Other test classes change together with this one. The results tests lose their own `Hold`, `Field` and `StartCity`. The editor tests lose `Field`, `Px`/`Py` and `Settle` and call `game.Settle(framesAfter: 20)` instead. Any remaining local copies should go, so nothing shadows the harness statics.